An RTP input fed L16 mono by ffmpeg on a dynamic payload type does not decode properly. ffmpeg sends packets of alternating lengths, and the receiver works out the sample size and channel count from the first two packets in sequence. That guess goes wrong on this stream, so the audio is lost or misread. Such a stream should decode correctly, with a -18 dB tone showing at -18 dB on both channels, because ffmpeg is a common source for these units.

For a dynamic payload type, RTPAudioReceiver remembers the sequence number and timestamp of the first packet. On the next packet in sequence it takes the timestamp step as a frame count, divides the current packet's payloadLen by it, and passes the result to DetectLayout. But the step from one packet's timestamp to the next counts the frames in the earlier packet, not the later one. When every packet has the same length this makes no difference, which is probably why it went unnoticed. ffmpeg alternates packet lengths, so the later packet's length is set against the earlier packet's frame count. The remainder check then fails and no layout is found, or it passes with a wrong bytes-per-frame. I will also fix the summary comment so it says the frames and the payload length both come from the earlier packet.

The fix is to keep the previous packet's payload length next to _lastTimestamp, as a new _lastPayloadLen field, and do the division with it. It has to be set in the branch that starts a new stream and again after every in-sequence packet, alongside _lastSequence and _lastTimestamp, or the pair drifts out of step. Averaging lengths or waiting for two equal packets would add state and still be a guess. The existing guards stay in place: detection runs only when delta is 1, the frame count is masked to 32 bits so timestamp wraparound is handled, and frames must be above 0. The test should drive real ffmpeg sending a 440 Hz sine as mono pcm_s16be over RTP, and check that the levels settle at -18/-18 -> -18/-18.